Right now a counter only gets linked to the table spot it sits on if it is a three-slot chef counter (tagged bep1, bep2 or bep3). Counters with any other tag are placed on a spot, but the spot never records them. So the spot looks empty and the counter is not tracked. Every counter should be attached to whatever table spot it occupies, whatever its tag.

In Update, CheckInsDoAn runs first. Then everything else sits inside the tag check for "bep1", "bep2" or "bep3": the sorting order for humanchef, the loop over MangerPosTable.mang.PosTable, and the movement rules. That loop compares this object's position with each table spot's position. When they are equal, it sets CheckPosTableNull.obj on that spot to this gameObject. Because the loop is inside the tag check, a counter with any other tag never writes itself into obj. Probably whatever reads obj then treats that spot as free. The doc comment even says only three-slot counters get past CheckInsDoAn, which is exactly why the re-link is skipped for the rest.

The fix is to move the re-link loop out of the tag block so it runs right after CheckInsDoAn for every counter. The chef sorting and movement stay gated, since they depend on humanchef and PosMove, which other counters may not set up. I considered duplicating the loop in an else branch, but a single loop before the check is simpler. I'll update the comment to match. The match is still Unity's approximate Vector3 == comparison, as before. A counter that moves off a spot still doesn't clear that spot's obj here. That stays as it is, and any clearing logic elsewhere still needs a look. A test should place a counter with a non-bep tag on a PosTable spot and check that the spot's obj points to it after one Update. It should also confirm that bep-tagged counters still link and move the chef as before.